The sign-in and activity manager no longer builds. The shared game types it relies on (activity types, ranking boards, common config keys and the "when was this last done" state) now live in the TyGame namespace, with new member names. The old DataTable import and the old names no longer exist. This manager has to compile against the new definitions and keep its current behaviour. That covers the cumulative sign-in index, the daily claim checks, the find-wealth window and the recharge and consume ranking rewards. The activity panel and reward rows depend on what it returns.

The manager answers questions for the activity panel: which cumulative sign-in activity to show and at what index, whether a daily entry has already been claimed, whether the find-wealth window since role creation is still open, and what ranking reward applies. It reads per-activity user data slots from the main player. It classifies stored timestamps with HuodongDefine.CheckDoState(lastTime, 0, 1) and compares the result against DoState members: NeedRefresh, CanDo and NotFinish. It also switches on HuodongType.ACTIVITY_RECHARGE_RANKING and ACTIVITY_CONSUME_RANKING, looks up Paihangbang.OVERCHARGE and XIAOHAO, and reads CommonConfig.FINDWEALTH_AWARD_TIME.

None of those names resolve any more. The types now come from TyGame, and DataTable is gone. The activity panel and the reward row have already switched to TyGame with renamed members. So this file needs the same import swap and a name-by-name mapping: ACTIVITY_RECHARGE_RANKING to LeijiChongzhiPaihangbang, ACTIVITY_CONSUME_RANKING to XiaohaoPaihangbang, OVERCHARGE to LeijiChongzhi, XIAOHAO to XiaohaoYuanbao, and FINDWEALTH_AWARD_TIME to ZhaoCaiJinBaoChiXuShiJian. The reward row already treats LeijiChongzhiPaihangbang and XiaohaoPaihangbang as ranking kinds, so the switch cases here line up with it.

The DoState mapping needs the most care, because it is not just a rename. CheckDoState now returns one of three outcomes, measured against a day that starts at refreshHour. DoToday means the timestamp is on or after today's start. DoBeforeToday means it falls within the previous days days. DoOutOfTime means it is older than that. With days set to 1, every call here splits "today", "yesterday" and "older". In the cumulative sign-in lookup, the reset-to-1 branch maps to DoOutOfTime and the continue-from-stored-count branch maps to DoBeforeToday. That pairing is consistent: a gap of more than a day restarts the count, and a sign-in yesterday continues it. The comment above it still says NeedRefresh. I will leave the wording alone, though it probably deserves an update later.

The other comparisons used NotFinish, and I am mapping them to DoBeforeToday. These are the per-entry claim skip guarded by StartTime, the spend total read from slot 0 when slot 1 is current, the per-entry claim times from slot 10 onwards, and the "已经领取过了" early return of 0. Those call sites read as "already done in the current period". Under the new enum, a claim made today yields DoToday, not DoBeforeToday. So I need to check whether each of these checks behaves the same as before for a claim made today versus one made yesterday. I don't want to assume it does.

A broader alternative would be to keep the old enum names as aliases, or to add a small compatibility layer in the DataTable namespace. That would hide the divergence, and it would leave this file out of step with the panel and the reward row, which already use the TyGame names directly. Renaming in place keeps one vocabulary across the activity code.

Other users of these enums outside the files already updated still need a look, in case they compare against the old DoState members. Tests should pin CheckDoState's three boundaries with refreshHour 0 and days 1: a time just after today's start, one just before it, and one just before yesterday's start. They should check the cumulative sign-in index in each case. For every claim check, they should assert the return for a claim made today and for one made yesterday, so any change in behaviour from the state mapping is caught. They should also cover the find-wealth window at its exact boundary, where FinishServerTime equals the current server time and the <= test applies, and the two ranking branches returning 0 when the user has no ranking entry.